In the fast engine-sound branch, engine2 starts after a delay equal to engine's length, not engine1's, so it overlaps or lags behind the clip it should follow. Each clip in the sequence should start only once the previous clip has finished playing.

When skrg is 10 or below, this coroutine plays engine alone. Otherwise it plays engine1, waits engine.length seconds, then plays engine2. The wait is timed to the wrong clip. If engine is shorter than engine1, engine2 starts while engine1 is still playing. If engine is longer, a gap of silence opens between the two. The existing comment even calls this out, but nothing depends on that gap. The sounding flag exists so that one-shots do not stack, and a mismatched wait works against that. The fix is to wait engine1.length after playing engine1, and to reword the comment so it says each wait lasts as long as the clip just played.

The same engine1-then-wait-on-engine pattern appears in newEngine, guit1 and AiEngine (which uses sound/sound1). Those need the same correction, or the sounds will drift out of step between scripts. For a test, I would use clips of clearly different lengths and check that engine2 starts about engine1.length after engine1. I would also check that the short branch with only the engine clip behaves as before.